The counter sheets of the export do not match the counters tab of the window. The daily sheet always loses its first day. The totals sheet shows the first row of the daily readings instead of the meter's real running total. The increments sheet starts one day late. This affects both the -csv and -excel exports and the workbook the window builds.

What is wanted:
- Every day of readings appears on the daily sheet.
- The totals sheet shows the latest totals reading.
- The differences run from the first day onward.

This way the exported file agrees with what the user sees in the window.

The three counter builders all copy `ds.Tables[0]` of the DataSet returned by `ParseImageFile` for `BlockTypes.Counters`. They treat row 0 as special:
- `CreateDataTableForDayCounter_IxnomexARH` drops row 0 and the TYPE column.
- `CreateDataTableForDiffCounter_IxnomexARH` does the same drop, then subtracts neighbouring rows.
- `CreateDataTableForSumCounter_IxnomexARH` repeatedly removes index 1 until only row 0 remains, then names the table with the two-line localized label.

The whole design assumes one table whose first row is the totals and whose later rows are the days.

That assumption no longer fits the data I am working with. The counter DataSet carries the daily readings in its first table and the totals in a second table. Because of this, throwing away row 0 discards a real day, and the "totals" sheet ends up showing that discarded day. The fix is to stop treating row 0 of the daily table as anything special. The day and diff builders just copy `Tables[0]` and remove TYPE. The sum builder reads `Tables[1]`.

For the totals, the wanted value is the most recent reading, so I keep the last row of the totals table rather than the first. The existing loop already runs i-1 times with i taken as the starting row count. Changing `RemoveAt(1)` to `RemoveAt(0)` strips rows from the front and leaves the original last row. A single-row table goes through zero iterations and stays as it is. I could also delete everything and re-import the last row, but editing the loop keeps the structure that the other builders and the `TableName` assignment already rely on.

Edge cases:
- The guard in the sum builder only checks `ds.Tables.Count == 0`, and the caller only checks that `Tables[0]` has rows. Indexing `Tables[1]` therefore assumes the parser always returns the totals table next to the daily one. I still need to confirm that in `ParseImageFile`; a one-table DataSet would fail there rather than give an empty sheet.
- An empty daily table still yields an empty table from the day and diff builders.
- For the diff, the loop from 1 now pairs the first real day with the second. The result has one row fewer than the daily table, and it is empty when there is one day or none.

The same three builders exist in another form class with the same row-0 drop and `RemoveAt(1)` loop. It needs the identical treatment so the two exports don't diverge. The file header comment and the comments at the parse call and on each builder describe the old one-table layout, so they must be rewritten to say daily readings, last totals row, and differences.

Tests should pin down the outcome through the CLI exports against a sample archive:
- In CSV mode, the block after "Электросчетчик за сутки" lists days 1, 2 and 3 with their values, including the first day, and is followed directly by the next title.
- The row after "Суммарно" is the single latest totals row, dated the 7th with 70000.
- In Excel mode, the daily worksheet carries the same three day numbers, and the "Суммарно" sheet shows that date and 70000.

These expectations would fail under the old row-0 handling, which is exactly what I want them to catch.